Two tests in the F_WRITER test suite work out the expected G9P51 memory image the same way. Each copies the setup of P82.G9P51_FAMOS.Instance with the SG-8200 parameters (CG package, 50 ppm, −40 to 125 °C, OE, default rise/fall, 25) and then compares the result to the board's NVM. Having this setup twice makes the tests harder to read, and the two copies can drift apart if the page's request ever changes. I want a single place that defines the image the tests expect, and both tests should keep checking exactly what they check today.

Right now, both the page-programming test and the direct-chip test get P82.G9P51_FAMOS.Instance and call CheckDevice with the blank image and the fixed SG8200 parameters. They then assert that GetMemory4SGWriter(board.CalibrationValue, 0, out _) equals board.Nvm. The only differences are the local variable name, chip or expected, and the surrounding setup. The second test already has its own local called chip for the G9P51 port object, which is probably why it names the FAMOS instance expected. That naming clash is another sign the expectation belongs in its own place.

I'll add a private static helper beside the existing NVM-building helper, near Page. It takes the blank bytes and the calibration byte and returns the image. I'm choosing a plain helper over a shared fixture field because CheckDevice depends on the blank for each test, and the model is a singleton. Computing the image fresh on each call, with a fresh CheckDevice first, keeps the order of calls exactly as it is now. A cached expected image could go stale if that singleton's state changes between tests. The helper's summary should say it describes the page's SG-8200 request, so anyone who changes that request knows to update the helper as well.

The assertions compare the same thing as before: GetMemory4SGWriter with offset 0 against board.Nvm. No other files need to change. The tests pin down the same behaviour, namely that both the view-model path and the raw-chip path write the model's image for the board's calibration value.